When an iterator meets the parasite while it is riding a host, the host is not pulled toward the iterator. During the mark-giving sequence the host should be drawn in and kept stunned, since the parasite itself is not in the room. This path also has no tests, and neither do the other iterator encounters: the first-visit lockdown, later greetings, and the way the Moon-type iterator only hums instead of giving the full talk. I want the pull fixed and all of these encounter behaviours covered by tests, so the hooks cannot quietly break again.

The iterator hook has a branch that pulls the player toward the oracle while it gives the mark. When the parasite is inside a host, this branch adds the pull vector `a` to the host's body chunk, `vars().ctrledreal.mainBodyChunk.vel`, instead of to the player. In the single-player path it also re-stuns the host while `inActionCounter` is under 300. Both paths are guarded by `Main.isParasiteControlled`. In practice the host never moves. My best reading is that this predicate answers a different question, probably whether a creature is being controlled, and not whether the player is the one parasitizing something. For the slugcat that is riding a lizard, it does not hold.

The fix is to guard both spots, the per-player loop and the `self.player` branch, with `Main.isParasitizing`. That predicate asks the right question about the player. I am not adding another special case inside the pull, because the branch body already does the right thing once it is reached. Only the gate is wrong. I still need to look for any other caller of `isParasiteControlled` in the oracle code that has the same mix-up.

For the tests I need a real iterator next to the player. I will build an `Oracle` in the player's realized room with one body chunk at a fixed tile. I will attach an `SSOracleBehavior` whose `player` is the realized player, and make the oracle ID a parameter so I can make both the SS iterator and the MSC `DM` one. The first test starts the story, sets `MeetWhite_Shocked` with a `SSOracleMeetWhite` sub-behaviour, and runs 21 updates. It checks that the iterator has moved on to `General_GiveMark`, with `General_MarkTalk` queued next and `KeepDistance` movement. Then it runs 95 more updates and checks three things. The host's velocity has a positive dot product with the direction toward the iterator. The host's `stun` is above zero. `iterator.player.room` is null, which confirms the parasite is really inside the host and not standing in the room. That last check is what makes the pull assertion mean something.

The second test covers the Moon-type iterator's sleepover behaviour. On the first visit it should turn gravity on, mark `firstMetOnThisCycle`, lock the shortcuts, set `getToWorking` to 1, and require active upkeep on its voice. For a later visit I set one prior encounter, one prior encounter with the mark, and `theMark` in the save. Building the behaviour again should raise both counters to 2 and add exactly one dialog message, the greeting. I count messages relative to the number already there, so earlier dialog does not break the test.

Last, the talking phase. For `DM`, `NextCommunication` should step to index 1 with a pause of 10, and its voice should still need upkeep. That is the "only hums" behaviour. For an `SS` iterator the same call should land on index 4. Pinning both values keeps the two iterators' paths from merging by accident.

One edge case: the tests assume the iterator's chunk and the lizard start at different positions, so the direction vector is not zero. The fixed tile should be enough for that, but if the spawn layout changes this needs another look.